Two problems need fixing. First, the configuration string built for the content server breaks when a server, username, node path, object name or object type contains characters such as ampersands, angle brackets or quotes, because the values go into the XML unescaped. Second, setting multi-value attributes misbehaves. An existing value array of a different size is reused, which can fail or keep stale entries. Real numbers lose precision. Every date entry is built from the whole unsplit text instead of its own part. Attribute updates should reliably store exactly the values given.

The configuration property assembles an XML fragment by string formatting: a root element with proxy settings, server, username and password, then a ruleset with a rule whose path, name, type and overwrite attributes come straight from properties. None of the values are escaped. A node path or object name containing an ampersand, a less-than sign or a double quote therefore produces malformed XML, or an attribute that ends early. I plan to pass server, username, Node, ObjectName and ObjectType through SecurityElement.Escape, which replaces the five XML special characters with entity references. That needs a using for System.Security. I leave ObjectName's comparison against "name" alone, since it runs on the raw value. Overwrite and the proxy fields are left as they are. The password is inserted from a local variable built earlier in the property, so I still need to look at how it is produced before touching it.

Further down, the attribute-setting loop splits an input into `values` and writes each part into slot j of a typed Values array. Each case allocates that array only when it is null. If the attribute already holds an array from the server or an earlier call, that array is reused whatever its length. When there are more new values than old slots, writing index j throws. When there are fewer, the trailing old entries survive and get sent back. The fix is to reallocate whenever Values is null or its Length differs from values.Length, in all five branches: string, boolean, integer, real and date. I compare lengths instead of always reallocating so that an array of the right size keeps the same object. Every slot is written inside the loop anyway, so no stale data remains once the sizes match. I also update the comment in the string branch to describe the new condition.

The real branch parses with float.TryParse and assigns the result to a double? slot. Going through float drops precision on anything beyond about seven significant digits, and float overflows on values a double can hold. Since the target is double, I parse with double.TryParse directly and adjust the comment, which talked about a cast. The else path for unparsable input stays unchanged. Parsing remains culture-dependent just as before, because I am not changing the format provider.

The date branch calls Tools.CreateDateTime(s), where s is the full unsplit input, not `value`, the current part. A comment even says so. With a single value this makes no difference, but with several dates every slot receives the conversion of the whole joined string, which is wrong and probably fails to parse. Passing `value` lines it up with the other branches. The comment is rewritten to say each part is converted on its own.

Edge cases: an empty string escapes to empty, and a null ObjectName would already fail on the Equals call earlier. Node and ObjectType are only escaped behind IsNullOrEmpty guards. For _server and _username, I need to check whether they can be null when the property is read, because SecurityElement.Escape may handle null differently from string.Format. For arrays, a value count of zero would now produce an empty array where a previously populated one used to linger.

Tests should cover these cases. The configuration string with an ampersand or quote in Node and ObjectName should parse as XML and read back the original text. Setting two values on an attribute that already holds three should yield exactly two. Setting three where one existed should not throw. A real value such as a long decimal should keep double precision. Two dates should each convert from their own part.